The odds calculator form, like the rest of the video poker app, loads its pay-table bitmaps by joining strPath to a Graphics path written with backslashes. Off Windows, that path points to no real file, Image.FromFile throws, and the form fails to open. The graphics should load wherever the app runs.

In frm_Odds_Calculator, a Select Case on GameType sets lbl_GameType and fills pic_GameType from strPath plus "\Graphics\Payouts_<Tens|Jacks|Queens|Kings>.bmp". Windows treats the backslash as a separator. Other systems treat it as an ordinary character in the file name, so the path names a file that does not exist and Image.FromFile throws. The same literals appear in mod_VP_Routines, frm_Hands_Won and Form1 for the pay tables, the center logos and the slot-machine gif, so I fix all of them together. Otherwise one screen would still fail.

Path.Combine would be tidier. Still, a forward slash works as a separator on Windows and elsewhere, and switching to it keeps each string concatenation and the surrounding code unchanged. That makes the edit mechanical across files that use both & and +. Strings that mix separators still need a look, as does the value strPath itself. A test should open each game type on a non-Windows runtime and confirm that the image loads without an exception.